The risk-settings dialog refuses to save a stop-loss or take-profit price that sits on the "wrong" side of the latest price (for example a long stop at or above it). Users need to be able to enter such prices and save them anyway, without that check blocking them.

Right now the validation chain first handles the floating-spread case, which requires a stop-loss price. Then, whenever lastPrice is non-zero, it compares the prices against it. For KNTSide.Bull, a lossPrice at or above lastPrice, or a profitPrice at or below it, produces an error. The short side mirrors this. Any error is shown in a KnMessageShow dialog. The comment assumes such a price would be hit immediately, but that is a guess about how the user means the setting. The check ties saving to a last price that keeps moving, so a value typed a moment ago can be rejected. I'm dropping that whole else-if branch rather than loosening it, for example with a tolerance, because the requirement is not to enforce side-of-market at all.

The earlier checks stay as they are, including the floating-spread check ("浮动价差只调整止损价，请先设置止损价！") and the shared dialog path. Once the branch is gone, lastPrice and side may have no other use in this method, so I need to check for unused variables. Tests should pin down three things. A bull stop set above the last price saves with no dialog. A bear take-profit set above it saves too. Floating spread with no stop-loss still reports its error.